Clock register writes for the ML4146_revA and ML4645_revA boards go down the old-board path. That path does clock source selection and uses the old device index, so these boards are configured wrongly. Separately, dec2rat3 cannot return a rational whose denominator is larger than int.MaxValue, which happens at high precision. The fraction helper also needs to handle a whole-number input. The tests should cover all three cases so they do not break again.

The write path decides old versus new board with a long chain of `Board_Id !=` comparisons. ML4146_revA and ML4645_revA are not in that chain, so they fall into the "Old board IDs, SET DEVICE INDEX/REGISTER" branch. The fix is to add both IDs to the chain, and the test should hold them to the same behaviour as ML4004_revA. Today the test checks only ML4004_revA. I'll loop over all three boards, clearing `accesses` and setting `Board_Id` each time. For each board I'll assert that the first access is register 0x1E, that every later access uses index 1, and that there are exactly `2 * registers.Count` accesses after the first.

In dec2rat3, the final `Convert.ToInt32` on `p[n]` and `q[n]` probably overflows once a convergent grows past the int range. Switching to `Convert.ToInt64` matches the long values the existing assertions already compare against. The test for this calls dec2rat3 on 0.468555214102 with precision 32. It asserts that `Xden` exceeds int.MaxValue and that the ratio reproduces the input to 15 digits. That checks the conversion is wide enough and still accurate. For dec2frac I'll add a whole-number case, 5m, expected to return 5. That pins down the no-fractional-part path next to the existing 12.34 → 1234 check.